The portfolio editor tests build their own test workspace by hand. They create a temp folder, a WorkspaceManager with its user-data paths, a workspace for the 2025./2026. year for "Dječji vrtić Sunce"/"Leptirići", and a WorkspaceViewModel, then tear all of it down again. This repeats setup the test project already has in its shared workspace fixture, TestWorkspace. Any change to how test workspaces are created has to be made here as well. These tests should use the shared fixture so that setup and cleanup live in one place, and the tests themselves should behave as before.

Today PortfolioEditorTests keeps three fields: a temp root from Directory.CreateTempSubdirectory with the "razvojnamapa-editor-" prefix, a WorkspaceManager, and a WorkspaceViewModel. InitializeAsync resolves UserDataPaths under the root, creates a workspace under Documents/2025-2026 with a PedagogicalYearDetails running from 1 September 2025 to 31 August 2026, and disposes the store it gets back. It then builds a WorkspaceViewModel with a null folder picker and the fixed Today clock, and loads it. DisposeAsync disposes the view model and the manager and deletes the root recursively. The Store property reads the view model's store. A test and a helper use _root and _workspace directly, one for the PDF output path and one when building PortfoliosPageViewModel.

The test project already has a TestWorkspace helper. Its constructor takes a name and a clock, and it exposes Workspace, Store, Root, OpenAsync and Dispose. That matches this lifecycle, so the hand-written copy here is just duplication. I'll replace the three fields with one TestWorkspace built from "editor" and () => Today. Workspace and Store become pass-throughs to it. InitializeAsync becomes await _test.OpenAsync("2025./2026."), and DisposeAsync calls _test.Dispose() and returns a completed task. The Storage using is no longer needed, because UserDataPaths is no longer referenced in this file.

I still need to check that OpenAsync, given only the year label, produces what these tests expect. It should give the same start and end dates, the same kindergarten and group names, and a loaded view model whose store is open. Some tests may read the group or year through the editor or page, and a different default there would change results quietly. I also want to confirm that the clock handed to TestWorkspace is the one the view model uses, since the tests depend on Today being 20 May 2026. Finally, the helper's Dispose should release the view model and manager before it deletes the folder. Otherwise open file handles could make the recursive delete fail.

The other edits are mechanical. PdfHasTheChosenPages builds its output path from _test.Root instead of _root. The OpenAsync helper at the bottom of the class passes Workspace to PortfoliosPageViewModel. Nothing else in the file should need _manager. The temp directory prefix probably changes to whatever TestWorkspace makes from "editor", but nothing in these tests depends on that name.

This is a refactor, so no new test is needed. The existing editor tests are the check: page ranges, PDF export with scope Range and "1-2", and child and photo tagging through Store. They should all pass unchanged and leave no temp directories behind after the run.